The test classes each carry their own private helper for making a tagged "Player" object, and the copies already differ. The animal tests should build the player the same way the character tests do, so that every test sets up the player identically.

Right now the animal tests have a private CreatePlayer(Vector3) that makes a "Player" GameObject, tags it and sets its position. CharacterTests has its own private CreatePlayer(params Type[]) that first deactivates the object, tags it, adds the requested components, then reactivates it so they are in place before it wakes. These two copies already differ, so I'm moving the component-aware version into the shared test helpers as a public static CreatePlayer, next to RunFrames, and deleting both private copies.

I'm not adding a position overload, because it would make the helper drift again. In the animal tests, callers take the returned GameObject and set transform.position themselves, using the same values as before: (0,0,2) for the flee test and (0,0,-5) for the other one. As before, the position is set after the object has been activated, since the old helper never deactivated it. That is probably harmless, since EngineLoop.Frame or RunFrames runs afterward, but I'll keep an eye on it. The existing assertions on GetFleed and canMove should still pass without any change.